When several clients disconnect at about the same time, especially on Mono, the service sometimes fails to tell the remaining clients that one of them has left. A client that resets its connection can make the service throw while it is still handling that client, so the disconnect never reaches the normal close path. Every departure should be noticed and reported to the other connected clients, however abruptly or simultaneously clients go. Writing to a client that has just vanished should not disturb anything either. Without this, the remaining applications keep believing peers are present.

Today the read callback works out the client's identity by casting state.WorkSocket.RemoteEndPoint to an IPEndPoint and taking its address and port. The accept path does the same on csock to fill in the connection response. On Mono, RemoteEndPoint queries the system each time it is read. Once the peer has reset, that query throws, and it does so at the top of the read callback, before EndReceive and the code that handles the close. The departure is lost. I think this is most of why clients that leave together go unreported.

The fix is to read the address once, at accept time, while the socket is certainly alive, and keep it on the StateObject. I'll add sClientIP and nClientPort there. I'll fill them from con.sClientIP and con.nClientPort, since the Connection constructor already holds the ip and port it keys htClients with. Both the response event and the read callback then use the stored values. I could instead wrap the RemoteEndPoint read in a try/catch, but then the callback has no address to report the close under. Caching avoids that, and the address cannot change for the life of the connection.

The send side has the same kind of trouble. CNetworkConnection_ReceiveTransparencyDG calls BeginSend directly, and on a socket that is closing or already disposed it can throw synchronously, into whoever raised the transparency event. SendCallback only catches ObjectDisposedException, so a SocketException from EndSend escapes as well. I'll catch both SocketException and ObjectDisposedException in both places and drop them quietly. The client's own pending read will see the close and report it, so nothing needs doing on the send path. Also, the code probably walks the shared client table while other threads remove entries as clients leave. So CHASHTABLE's enumerator should iterate a snapshot taken under the lock, and concurrent removal will not break a foreach.

The test should have one client stay connected and pairs of other clients connect, get their ids, and then disconnect in parallel, over several rounds. The staying client must receive a leave notification (Tx 511 carrying the id) for every one of them. The rounds matter, because the race does not show on every attempt.